Two things the designer relies on have no tests. The first is trying a format locator against a real file. The designer first rejects a bad pattern, then shows the value it finds and where it sits on the page. The second is saving and reloading a zone template's fields and registration fields with their locator. Either could break unnoticed, and users would lose zones or get values they cannot place on the page. I want tests that show a format locator is validated and finds its value, page and position, and that zone fields and registration fields survive a save and load.

The extraction tests already cover running an extractor over a batch: a CSV database locator and format locators whose results are compared as plain values. They never call a locator the way the designer does, by validating it and then executing it against a single document. No test checks the position of what was found, only its value. The zone locator has no coverage at all, so nothing shows that its fields keep their type, name and region through SaveToXml and LoadFromXml.

For the format locator I build one with a pattern containing an unbalanced parenthesis. Validate should return an error whose ErrString starts with "Invalid pattern", so the check covers the rejection and not only the success. Then I fix the pattern to a plain \d{4}-\d{4}. I set IgnoreSpaces to false so the match runs on the text as written. I write a PDF through TestPdf with "Factuur" and "Factuurnummer 2024-0042". The locator uses LocatorOcrTypes.ExistingTextOnly, so it should read the embedded text and need no OCR engine. After Validate comes back empty, Execute on that one document should give exactly one result with value "2024-0042" and PageIndex 1. That index probably means the second string landed on its own page, which also shows the page is reported, not assumed to be the first. I check only that the line's width and height are positive. Exact coordinates depend on the PDF layout and would make the test brittle.

For the zone template I build a ZoneLocator with a text field that has a concrete RegionF, an OMR field, a fixed zone field and one registration field with a pattern and a position. I save it to a fresh XmlDocument and load it into a new ZoneLocator. The test should pin the field order and each field's ZoneLocatorFieldTypes with its name. It should also pin the text field's region values and the registration field's pattern and position. Comparing tuples keeps these checks compact and makes a mismatch easy to read.

The class constructor already hooks static lookups such as FormatLocator.GetExtractionOcrSettings and DatabaseLocator.GetDatabaseSettings. The zone locator and its OMR and registration fields have similar static settings lookups: GetImageCleanupAdvancedSettings, GetOmrSettings and GetOcrZoneSettings. These are probably called while loading or working with those objects and would fail if nothing is subscribed. The test does not need real settings for a round trip, so I subscribe handlers that return null. Whether every code path accepts a null there still needs a look. If one does not, the test will show it.

I prefer these focused tests to a full Extractor run for the zone locator. Running it would need a template image, OCR and OMR. The designer's save path is what loses data, and a round trip tests that directly. For the format locator, calling Execute directly matches how the designer tests a locator, so it exercises a different path from the existing batch test.

Separately, the validation tests gain a matching designer-style check for FieldFormatterDate. It reformats "31-12-2024" to the "yyyy-MM-dd" output and reports "Formatter 'Date' failed: " for text that is not a date. That needs the FieldFormatters namespace there, but nothing more in this file.